When the FitBank online boleto registration gets an unexpected response, the error handling in three operations fails instead of recording what the bank returned. The status should be set as intended, with the bank's response content saved in ErrosRegistro, so users can see why registration failed.

In three places, the default branch of a switch casts a variable called resposta to IRestResponse. It then adds response.Content to documentoCobranca.ErrosRegistro and sets StatusRegistro to NaoAlterar in two of them and to Rejeitado in the third. The other switch branches are not visible in these hunks, but retorno is probably the raw IRestResponse from the REST call. If so, resposta is likely the already-deserialized payload, which is not an IRestResponse. Casting it would throw InvalidCastException, or would yield null if resposta is null, and the error path would then break before anything is recorded. I still need to confirm both variables' types in each method.

The fix is to cast retorno in all three default branches. Wrapping the existing cast in a try/catch would hide the mistake rather than fix it. A test should give each operation an unexpected HTTP status with a known body. It should then check that the body ends up in ErrosRegistro and that StatusRegistro is NaoAlterar or Rejeitado, as each branch sets it.